When the Yihaodian import reads the order spreadsheets, each file is marked "(已完成)" as soon as its rows are read, before any of its orders are saved. If the run then fails while saving orders, the file is already marked complete and is skipped next time, so those orders are silently lost. A file should be marked complete only after the orders read from it have been processed, in both entry points that import these files. If the run stops partway, the file should stay unmarked so the next run picks it up again.

Right now GetOrderListYihaodian walks the spreadsheets in fileDirectory, builds Order objects, and renames each file with File.Move to a "(已完成)" prefix as soon as its rows have been read. The comment there says the rename waits until all rows are read, so a read error leaves the file unmarked. But reading is only half the job. Both callers, the one that clears the order cache with RemoveAllOrderCache and the Download path, go on to loop over the returned list and save each order. An exception in that loop happens after the rename, so the file is already marked and its orders never come back.

The fix is to delay the rename until the caller has finished its save loop. I'd keep GetOrderListYihaodian's return type as it is and have it record the path of each fully read file in a readFiles field instead of moving it. Each caller resets that list before calling the reader and moves the listed files after its foreach completes. Changing the method to return the file list, or taking an out parameter, would also work, but that changes the signature for both callers. Renaming inside the per-order loop won't work either, because orders from several files are merged and, in the Download path, sorted with CompareOrder, so a single file's orders are not contiguous.

Some edge cases. Both callers have to reset readFiles before reading, or a previous run's paths would be moved a second time and File.Move would throw. If anything else calls GetOrderListYihaodian without setting the field first, it would hit a null list, so other callers still need a look. In the Download path, orders that fail with genOrderError are logged and the loop continues, so the file is still renamed afterwards, just as it was before. If an exception aborts the loop partway, the orders saved before it are re-read on the next run. Whether the save path avoids duplicating them still needs checking.

A test should show three things. After a save loop throws, the source file keeps its original name. After a clean run, every file that was read is renamed to the "(已完成)" prefix in the same directory. Files that were not picked up are left alone.